The hero test that has the hero heavy-attack and then drop his sword leaves loose weapons behind. The heavy attack also kills the front enemy, which drops its sword, and the hero's own dropped sword stays too. These outlive the test, so every object the test creates should be cleaned up.

The test fights `front`, spawns `fresh`, runs "heavy" and then "drop". It then checks that the hero's sword ends up under `buildingGen.vegetation` with a Rigidbody and an enabled Collider. The heavy hit takes `front`'s health past zero, so `front` dies and drops its weapon into the world. The hero's sword is also left lying there. The fixture is shared per class, so these objects probably stay in the scene for later tests and can get in the way of anything that counts or hits objects near the hero.

The fixture already keeps an `i.Spawned` list, which is probably what it cleans up between tests, so I register both swords there rather than destroying them inline. I grab `front`'s sword through `front.rHandSlot.GetChild(0)` before the heavy attack, because once it drops it is reparented and is hard to find. This assumes `front` still holds a sword in slot 0 at that point. The hero's sword reference already exists, so I register it right after the drop. The test's current assertions stay as they are.